Several save-related behaviours are off by one or ignored. Finishing the last challenge tries to unlock one that does not exist. The coin total can sit at 100000 when it should top out at 99999. The promo panel reappears every time because viewing it is never remembered. Challenges should unlock only within range, coins should cap at 99999, and the promo panel should show once.

Today the unlock check after a win passes when Defi.NbreDefi equals GetIDDefi() + 1. Challenge ids are probably zero-based, so that id is one past the end, and finishing the last challenge reaches IsDefiUnlock for an id that has no challenge. Making the comparison strict means an id is only unlocked when it is below NbreDefi, so finishing the last one does nothing. The coin clamp has the same kind of gap: it only fires above 100000, so exactly 100000 is kept. Testing against 99999 instead makes 99999 the true ceiling. Tests should cover finishing the last challenge and a total that lands exactly on 100000.

SetViewPromoPanel currently does nothing and HasViewPromoPanel always returns false, so the panel is never recorded as seen. I will store a "PromoPanel" flag in PlayerPrefs and read it back. The cleanup of the old keys stays as it is. Related index mix-ups need fixing at the same time: DefiPanel marks the challenge one past the one just unlocked, and BonusPanel reads high scores and clears the running challenge with the regular ids where it should use the bonus ids.